List templates built into the frame asset are set up wrong. The hero item template is simply switched off, so every copy made from it starts inactive. The other per-field templates stay visible as parts of the frame. Templates should behave like prefabs: never shown themselves, left active so their copies start active, and kept apart from the frame's visible hierarchy.

Right now the field loop finds a MonoBehaviour type whose name matches the field and adds that component to the new GameObject. The GameObject then stays wherever it was placed inside the asset, active and shown as part of the frame. For the hero list, the `myHeroItem` template gets `SetActive(false)` so it is not displayed. That makes every clone inherit the inactive state, so each list copy has to be switched on by hand. The root issue is that "hide the template" and "keep the template active" are being handled by one flag.

I want a single helper that moves a template under a "prefabs" child of the asset. The helper reuses that child if it already exists, or makes one with `Engine.NewPlaceholder` if it does not. It then turns the holder off. The template itself stays active but is hidden through its inactive parent, and its copies come out active.

I call this helper in both places: right after the component is added in the field loop, and in place of the `SetActive(false)` on `myHeroItem`. The `trOnStage` mark still starts off. Its comment needs rewording now that the template is no longer deactivated. Reusing the holder through `Find` keeps several templates under one node.

Whatever instantiates these templates probably needs a look, to confirm it sets its own parent and no longer turns copies on. A test should check that templates sit under an inactive "prefabs" node, are active themselves, and that their clones start active.